Across the generated table-mapping classes, the key-assignment methods store the legacy key in a throwaway local before copying it to the field. The table-definition methods do the same with a temporary before returning it. This adds noise to many near-identical files. I want these simplified so they read uniformly, with no change in behaviour.

In the useraccounttmpl class, the key method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.UserTmplNum). It puts the result in a long named i and then copies i into usertmplnum. The table-definition method builds a TableDefinition for "useraccounttmpl" with DbSpace.Data, the unique index, and schemaName "dranerel", stores it in table, and returns table. Neither temporary is used for anything else. Across the sibling classes the locals have different names (l_Int64, newKey, n, val, maxnum, key, maxKey), which makes the pattern harder to scan.

I'll assign the generator result straight to the field and return the new TableDefinition directly. I keep the constructor arguments exactly as they are, including the named schemaName argument here, and leave the surrounding comments untouched. The same rewrite goes into the other mapping classes, probably more than the ones I've listed. A test should confirm that the returned definition's name, columns, indexes, space and schema are unchanged, and that usertmplnum still gets the generated value.